The update test file also holds an unrelated UI test for the activation panel. It pulls Avalonia headless and dialog namespaces into the update tests. Its outcome depends on what the licence server answers when "Aktivieren" is clicked. Its hard-coded expiry sentence uses an ISO date, which no longer matches how the app now words that message. The update tests should cover only updates against the local feed, with nothing that hinges on an outside service.

Next to `UpdateTests`, which runs against the `FeedServerFixture`, the file has an `ActivationTests` class. That class shows an `ActivationPanel` in a headless window, types a key and raises the click on the "Aktivieren" button. It then expects the rejection text "Der Lizenzserver hat den Schlüssel für SlideBeam abgelehnt." That expectation depends on a server response, not on anything the update code controls. The expiry sentence it feeds in, "Die Lizenz ist am 2024-01-31 abgelaufen.", also no longer reflects the real message: a parsed date is now written as dd.MM.yyyy. The class's own comment admits it only sits here so the headless app can set up its platform away from the feed fixture. That is a sign it is in the wrong place rather than a reason to keep it.

I am dropping the class and the Avalonia, interactivity, logical-tree and dialogs usings, which only it needed. `SlideBeam.App.Services`, `SlideBeam.Core.Updates` and xUnit stay for the update tests. I still need to check that `OfType` and `Single` aren't left without a needed import elsewhere in the file. Where activation behaviour gets covered now needs a separate look, probably around `MainView`. There the panel now survives a layout rebuild and shortcuts are ignored until startup. Any such test should not rely on a live licence server. No new test belongs in this file. The remaining update tests just have to keep building and passing unchanged.